The payment due dates report, when filtered by operation, does not reliably match the operation types. The operation list's entries are matched against the start of each operation type's English name, and an entry that does not begin a real type's name returns nothing. Choosing the deliveries entry should list the deliveries, such as delivery 9101. Every non-All entry should match at least one existing operation type.

The report filters with operationtype.EN LIKE 'text%'. So each entry in cmbOperation, apart from the leading "All" entry, has to be a prefix of some operation type's English name. If an entry is worded differently from the stored names, for example abbreviated, translated or pluralised another way, the filter matches no rows. The report then comes up empty without any error. I will probably need to check where the form fills the combo and line its texts up with the operationtype names. That may mean deriving the texts from the table or correcting the literals. Either way the LIKE-prefix query can stay as it is.

The test runs PaymentsDates_Form as report 321 through ReportFormDriver and reads the combo items, skipping the first. It selects index 1, which I take to be the deliveries entry. It should pin down a single row: Acct 9101, DUEDOC 38, Remaining 0, which means fully paid. It should also assert that every collected text matches a non-zero number of operationtype rows under the same prefix pattern. That catches any entry that drifts away from the data, not just the deliveries one.